The player's best score is read through an accessor whose name says "base score", and nearby names carry typos such as "Firset", "bast", "Sbumitted", "Spanshot" and "GetlongGoldString". These misleading names make score and cloud code hard to read. They should say what they mean, and behaviour must not change.

In CloudMgr, the action list is cleared, and then a Cloud_SetScore is queued only when GameInfoMgr.Instance.serverScore is strictly less than gameData.getBaseScore. The comment calls that value the local base score. It is really the player's best score: the result dialog sets it whenever getScore exceeds it. The wrong name is the whole problem. I am renaming the accessor and setter on the game data to getBestScore and SetBestScore, and fixing the related typos in the other classes at the same time. A wrapper or an alias would leave two names for one value, so I am not adding one.

Here I only swap the accessor in both places and keep the strict less-than comparison as it is. The comment should also say "best score". Every caller of getBaseScore and SetBaseScore has to move to the new name, probably including UI text bindings. The saved-data key, if there is one, needs a look so that existing saves still load. A test should confirm that a score is submitted only when the server score is below the best score, and skipped when they are equal.